The ISR payment factory still tags its payments with the old IsrSwiss name, while the generator and validation now use the new payment-type vocabulary. ISR payments should carry the current name so their stored type parses back correctly and keeps its ISR-specific XML handling.

Today the factory sets its payment type to PaymentType.IsrSwiss and passes it to the atomic payment factory. Per its comment, the type is stored as its enum name and the generator parses that name back into PaymentType. The generator now checks PaymentType.Isr in two places: to drop the creditor address, and to suppress the creditor reference. If this factory keeps the old member, the code either fails to compile or stores a name that no longer selects those branches. Sibling factories are moving to the new names as well (DomesticQrIban, BankIs), so I simply switch this one to Isr and update the summary doc. Keeping the old name as an alias would probably make the stored enum name ambiguous, because two names would share one value, so I avoid that.

One open point: any payments already persisted with the string "IsrSwiss" may no longer parse, and this still needs a look. A test should create an ISR payment through this factory and check three things: the stored type name is Isr, the local instrument is Ch01 with the ISR number as the creditor account, and the generated Cdtr element has no address even though an address is supplied.